When the basket is the selected item in the shop and the player leaves and saves, the balloon's colours are written using the basket's colour-button count. A two-colour balloon can therefore save wrong or filler colours in slots it does not use. Saved balloon colours should always follow the balloon's own pattern.

Both saveToDiscBallonSettings and the earlier colouring routine branch on m_iColorButtons. That field seems to track whichever item is currently selected. In the test, the basket shows four capsules, so m_iColorButtons is probably four when the save happens. For a balloon pattern with two colours, slots 2 and 3 would then receive real colours instead of the magenta filler (1, 0, 1, 1). The colouring pass could also take the wrong single-button or multi-button path. The fix is to ask the balloon's pattern itself how many buttons it has. I call changeTexMaterial(m_iWasSelectedPattern, false) and use its result locally. I avoid resetting the shared field because the basket UI still depends on it. I'm assuming the false argument means no visual switch; that still needs a look.

The test selects preset 2 and then taps the basket at (732, 82). It saves on leaving, loads SaveDataShop, and asserts that slot 0 holds red and slot 2 holds magenta, the unused marker.